In the reset-password flow, the rule that the phone verification code must be exactly four digits repeats the digit count as a bare literal. It also keeps a separate constant for the same value, and a comment warns that the two must be changed together. I want one source for the required length so the two can't drift apart and disable or wrongly enable the send button.

Right now CanSendPhoneCode is true when VerificationCode.Value is not null or whitespace and its Length equals the literal 4. LENGTH_OF_LAST_PHONE_DIGITS already holds 4 and is passed to the next screen's view config. Its doc comment admits the duplication: both places must change together. If one gets edited and the other doesn't, the screen asks for one length and the button enables on another. The cheapest fix is to compare against the existing constant rather than add a new shared one. The constant already means "last phone digits" in this class, and the same name is probably used in the ResetMfa view model's CanSendPhoneCode, so the two stay parallel. I'll rewrite the comment so it no longer describes a literal that must be kept in sync.

Behaviour should not change. Exactly four characters enables, and three or five does not. Whitespace-only input is still rejected before Length is read. A test should check the boundary lengths. Ideally it also ties the accepted length to the value handed to the next view config, so any future drift shows up. The MFA screens elsewhere have the same six-digit duplication. Their "Please enter 6 digits" messages still hardcode the number, which is worth a look.